The exception facade is awkward to call. Business-layer callers must always pass a propagate flag even when they only want the policy result back. Cache-layer code wants to call the handler straight on the caught exception. And nothing stops anyone from creating an instance of a class that is only a set of static helpers.

ExceptionManager is a plain partial class whose members are all static. Each layer handler forwards to the private HandleException with the policy name from ConfigManager. HandleException runs the Enterprise Library policy, rethrows only when the policy asks for a rethrow and blnIsPropagate is set, and otherwise returns the policy's answer. I want three things. HandleBusinessLayerException should default blnIsPropagate to false, so a one-argument call means "log by policy, hand me the bool". HandleCacheLayerException should take its exception as this, so callers can write ex.HandleCacheLayerException(true). An extension method has to live in a static, non-generic, top-level class, so ExceptionManager becomes static partial. The new part that holds HandleException already declares it static partial, so the parts agree. I leave the DAL and other handlers as they are.

Making the class static breaks any code that does new ExceptionManager() or holds an instance, so I still need to search the callers for that. The extension also shows up on every Exception wherever this namespace is imported. The default only covers the propagate decision. The policy itself can still throw the exception its handlers return, so a one-argument call is not a promise that nothing is thrown. A test should check that a one-argument business-layer call does not rethrow from the propagate branch when the policy asks for a rethrow, and returns true. It should also check that the extension form of the cache call behaves the same as the static form.